Building the stock bill business object fails immediately with an InvalidCastException, because the bill verification service it asks for cannot be treated as the type it expects. As a result, completing, reopening, canceling and restoring stock bills cannot run, and the stock check logic has the same problem. Construction should succeed, and these actions should use the shared bill verification rules.

The constructor declares mBDBill as IBill and casts the result of CreateInstanceBySPType(TSSPType.IBLLBDBill) to it. The comment there already points to an InvalidCastException at construction, so whatever is registered for IBLLBDBill probably does not implement IBill. I could make that implementation also implement IBill, but that would only add adapter methods that mirror the verification contract. The cleaner fix is to type the field as IBLLBDBill and cast to that, which matches the SP type the code is asking for. The stock check class has the same fault with its IBill field and the local bllbd, both obtained through RaiseGetBLLObjectEvent(1009900). I qualify those as ZENROVIO.IBLLBD.IBLLBDBill there.

Changing the type means the call sites must use that interface's names. HandleBill becomes Bill_CompleteVerify, DisableHandleBill becomes Bill_UnCompleteVerify, CancelBill becomes Bill_CancelVerify and DisableCancelBill becomes Bill_UnCancelVerify. The arguments stay the same, and each verification still runs before the header update. In the stock check class, ValidateStatus should take the fiscal period states as out rather than ref. I still need to check whether other callers use IBill in the same way. Tests should cover three things: construction does not throw; a refused verification leaves the header unchanged; and UnCancel passes only the completed and canceled flags.